The product model declares the Salesforce flags BELTELOR_IsNickelFree__c, BELTELOR_MedicalDevice__c and BELTELOR_IsPosSaleEnabled__c as nullable booleans, although these checkbox fields always carry true or false. Consumers should get plain booleans, not three-state values with null-handling noise.

Right now the product model types BELTELOR_IsNickelFree__c, BELTELOR_MedicalDevice__c and BELTELOR_IsPosSaleEnabled__c as bool?. A checkbox field in Salesforce is probably always true or false, so the null state can't happen and only forces callers to write null checks or use GetValueOrDefault. I'm making the model match the real shape of the data, the same way other models get tightened alongside this change. For example, IsUE and BELTELOR_TransactionSign__c become non-nullable. I'm not touching the fields that can really be empty, such as BELTELOR_DisableTime__c and BELTELOR_StandardCost__c, so they stay nullable.

Once the types change, any code that reads these properties with .Value, HasValue, ?? or a comparison to null will either fail to compile or turn redundant, and it still needs a look. Any mapping that assigns these properties from nullable sources also needs checking. A deserialisation test should pin down that a record with false values deserialises to false. It should also cover what happens when the JSON holds null or leaves the field out: with bool, null may fail to bind, while a missing field defaults to false.